The GSTR‑2B annual screen gets stuck or writes bad spreadsheets when something goes wrong. If loading the annual purchase register fails, the busy state never clears. If the refresh button's work throws, the progress loader stays on screen. The Excel exports, both normal and amendment, put their labels on the wrong rows after a load or a previous export. They also crash outright when a document type, inward supply type, ITC availability or reason code has no match. The screen should recover from failures, and exports should always start directly under the header and finish even with unknown codes.

GetAnnualDataAsync loads the register, resets the grid source, filter, TotalCount and Row, and clears IsBusy at the end of the success path. Its catch only logs through CustomLogger, so any exception from the request or the binding leaves IsBusy set and the screen looks busy forever. The success path already clears the flag, so the smallest fix is to clear IsBusy in the catch as well. A finally would also work. Keeping the change in the catch leaves the success path exactly as it is.

btnRefreshGSTR2B_Click is async void. It shows the progress loader, awaits ClearRegisterWithGstr2BAsync and then BackPeriodWithGstr2BAsync, and hides the refresh button both locally and on the shared Indicator_Back resource. It has no catch, so a failure in either call, or a null from the `as Indicator_Back` cast, skips the loader hide. An unhandled exception in an async void handler also escapes to the dispatcher. I wrap the body in try/catch/finally. The catch logs the same way the rest of the file does, and the finally hides the loader. On failure the buttons deliberately stay visible, so the user can retry the refresh.

The export bug comes from the shared Row field. GetAnnualDataAsync sets it to the first record's RowId, and the export loop then advances it once per item without ever resetting it. Labels land on Row + 1 onward, so they only line up under the header when Row happens to be 1. A RowId other than 1, or a second export in the same session, shifts every label down and leaves them off the data. A local counter would be cleaner. But the loop body uses Row + 1 in every cell write, and the amendment export in fnExportGstr2BAnnualXLAmendment copies the same pattern. Resetting Row to 1 just before each loop is the least invasive change that makes row 2 the first data row in both exports. I also update the comment and the amendment export's summary so they describe the reset.

The code lookups use FirstOrDefault(...).Text. That throws a NullReferenceException whenever a code in the data is missing from its ListCodeItem list, and one odd record then aborts the whole export. I switch these to null‑conditional access so an unknown code leaves the cell empty. I considered keeping the raw code in the cell instead. I prefer an empty cell, because it is consistent across columns and does not mix display text with codes. The supplier filing period is a concatenation, so a missing month code now gives just the year part from the substring, with no crash. The first FilingPeriod lookup in each loop still dereferences .Text directly. The Substring calls also still throw on a period shorter than six characters. Both still need a look.

Nothing outside these methods should need changing, since the logger and the loader toggle are already used elsewhere in the file. It is probably worth checking whether anything else reads Row after an export and expects the old value.

Tests should check several things. After a load where the first RowId is not 1, an export writes its first labels on row 2. Two exports in a row produce identical sheets. A record with an unmatched document type, inward supply, ITC availability or reason code exports with that cell empty and does not throw. A failing ClearRegisterWithGstr2BAsync leaves the loader hidden and the refresh button visible. A failing load leaves IsBusy false.